Regression models that the SVM-based regression tasks save don't load reliably on machines whose locale uses a comma as the decimal separator. Values such as gamma, rho and the support-vector coefficients are read using the current culture, so an import can fail or give wrong numbers. Model files should load the same way on every machine, whatever its regional settings.

The model loader reads a text file that is probably written in LIBSVM style, with dot decimals. It uses double.TryParse and double.Parse without a culture, so parsing follows the thread's current culture. On a German or French locale, "0.5" either fails to parse or is read as a different value. For gamma and rho that makes TryParse return false, and this loader then rejects the whole model. The support-vector lines go through double.Parse, so bad input there throws or silently gives wrong coefficients. The fix is to pass CultureInfo.InvariantCulture at every floating-point parse site. I use NumberStyles.Float on the TryParse overloads, which keeps exponent notation like 1e-05 valid, since the culture overload needs a style. I leave int.Parse for node indices alone, because integers without separators are not affected in the same way. The same loader pattern exists in several sibling regression tasks, each with its own variable names. Some of them skip bad values instead of returning false, and all of them need the identical treatment. Changing the process culture globally would also work, but it is too broad for a library. A test should train a regression task, export the model, re-import it and evaluate it, ideally under a comma-decimal culture, so it can check that the scores match those from the original model.